The terminal test harness for the storing form is too thin for the scenarios we now need to cover: task lists by page, barcode choosers, offerings opened by scan or key, and quantities going into the bucket. Tests currently dig into form internals by hand. When the form fails to start, the test just times out. When a wait fails, the message does not say what the form was showing. Opening an offering counts as done as soon as the quantity box is enabled, which can happen before the form is actually ready for typing. We need reliable, readable helpers and clearer failures.

Right now the constructor starts the server, runs `StoringForm` on its own UI thread, and asserts that `Shown` fires within `Patience`. If the form's constructor or `Application.Run` throws on that thread, the exception is lost. The test waits out the whole patience and then reports only "the window did not show". The server started just before is also left running, because the constructor fails before anything disposes it. I'll catch the exception inside the thread, record it, and set the event so the wait ends early. The constructor will then stop the server and throw with the captured exception as the inner one. I'm throwing an exception here rather than keeping `Assert.True`, because an assert can't carry the inner exception.

`WaitFor` currently fails with "waited in vain for" plus a label. Often the real cause is a message box the form opened. I'll append a description of every open box to that message. The text-plus-`UIAMessage` formatting lives inline where a box gets answered, so I'll pull it into a static `Describe` and use it in both places. The reflection on the non-public `UIAMessage` property stays as it is.

`OpenOffering` waits for `textBoxTotalQuantity.Enabled`. That box may already be enabled while the form is still filling the fields, so keys typed next could land elsewhere. Focus is the point at which the form hands input to that box, so I'll wait on `Focused` instead. For offerings opened by scan or F10, where no code is typed, `WaitForOffering(name)` will also check that `labelOffering` shows the expected name. The name doubles as the wait's description.

The new tests need a few small readers. `Status` reads `labelStatus`, and the existing status test should switch to it. `List` returns the first `ListView` inside a named control. It serves both the grid and the barcode editor, and tests can use it to check row colours. `GridTitle` reads the `Title` of the `KTCommon.Controls.GridView` field. These all go through `Ui`, so they run on the form's thread. One edge case remains: `List` hands back the `ListView` itself, so tests must still read its items through `Ui`, as the colour checks do.

Tests should pin down three things. A constructor failure surfaces quickly with the inner exception. Scanning, F3 and F10 each open an offering and leave the total box focused. The paging status and the grid title change as expected when paging right and left.